The bulk-edit network page for devices still relies on the extension helpers in `Garvanex.Controls.Extensions`. It uses them only for a string-format call and an equality check, and the other new bulk-edit and detail view models do without them. The page should drop this dependency and behave exactly as before: it shows the same out-of-range message for an edited port and copies the password only when the set-password flag is true.

The page uses the extensions namespace in two places. The port validation rule produces its message by calling `FormatEx()` with no arguments on `Resources.GenericValidation_FieldOutOfRange_ErrorFormat`. The save path checks `PasswordBlock.IsPasswordSet.Value.IsEqual(true)` before copying `Password1` into `SaveBulkData.Password`. Neither needs a helper. With no arguments, formatting adds nothing, so the rule can return the resource string directly. That is also safer than `string.Format` with no arguments, which would throw if the resource ever gains a placeholder. The flag check can use the static `Equals(value, true)`. It returns false for null, which is probably what `IsEqual` did, so a mixed or unset flag still leaves the password alone.

Once both calls are gone, the `using` can go too. Other uses of the extensions elsewhere in the project still need a look before the namespace itself could be dropped. A test should cover three things. An edited port of 0 gives exactly the resource text. An untouched port is always valid. The password is copied only when `IsPasswordSet` is true, and not when it is false or null.